Pressing Escape anywhere in the app triggers the preset panel's cancel behaviour, even when that panel is hidden. This happens because its Escape handler keeps running after the panel closes. Escape should act as Cancel only while the preset panel is actually shown, so it stops interfering with other screens.

In PresetPanel, the Escape handler is an Observable.EveryUpdate stream filtered on Input.GetKeyDown(KeyCode.Escape). Its subscription has no AddTo. So once the panel is set up, every Escape press runs foucsConversion on the left panel's current focus index and calls ClosePanel. That happens whether the panel is visible or not. A hidden panel therefore changes focus state and slider/text values behind whatever else is using Escape, such as leaving camera mode.

The smallest fix is to gate the filter on gameObject.activeSelf, so the handler only fires while the panel is shown. Binding the subscription's lifetime with AddTo would stop it after destroy, but not while the panel is merely hidden, and hiding is the common case. With the activeSelf check, a destroyed object would still be an issue, so that lifetime probably deserves a separate look. A test should show that Escape with the panel hidden leaves the focus/slider state untouched, and that Escape with the panel open still cancels and closes it.